Three of the seeded guitar tunings have a wrong octave on one string. Cross-note F lists its second string as C2 when it should be C3. The 7-string B Flat tuning has D#1 where it should be D#2. 7-string G Standard has A#3 where it should be A#2. Users who pick these tunings get notes out of order, which breaks anything that relies on the strings running low to high. The seed data should hold the correct pitches.

The seed data in SeedDataService builds tunings from space-separated note strings through ToTuning, with strings listed from low to high. Three entries have one note in the wrong octave. In "F2 C2 F3 G#3 C4 F4" the second string drops below the first. In "A#1 D#1 G#2 …" the D# sits below A#1. In "G1 C2 F2 A#3 D#3 …" the fourth string is higher than the fifth. Every other entry in these lists climbs steadily, and each name says what the string should be. Cross-note F should be F-C-F, B Flat is the B Standard layout a semitone down, and G Standard is the B Standard layout four semitones down. So the fixes are C3, D#2 and A#2. These are data typos, so I only change the octave numbers and leave the names and the isPro flags alone.

Data that is already seeded may still hold the old values. Whether the seeding step updates existing rows or only inserts new ones still needs a look. A useful test would check that every seeded tuning's notes rise strictly in pitch. That check would have caught all three mistakes and will catch the next one like them.